In the lectionary-supplied warning path, the local variable that holds the indefinite article ("a" or "an") has an unclear name, `promonum`. It makes the caption-building code harder to read. It should be renamed for what it holds, with no change to the generated warnings.

For ContentSource.LectionarySupplied, the code takes the element type's name, or ProperName if that is set. It starts with "a" and switches to "an" when the lowercased first letter is a, e, i, o or u. It then builds a caption such as "Select an Introit". The variable holding that article is called `promonum`, which does not say what it is. A reader has to trace the switch to learn that it is the article. Renaming it to `article` fixes this with the smallest possible edit. I considered pulling the vowel logic into a helper, but that would go beyond the request.

The rename is purely local, so nothing outside this case needs to change. The existing comment notes that an empty name would throw at `name.ToLower()[0]`. That behaviour stays as it is. A test could check that "Introit" gives "Select an Introit" and that a consonant-initial name gives "Select a …", so the captions are shown to be unchanged.